The camera/server ID type is being renamed from ServerCyvitixID to ServerViqID across the FusionView client. ProcessSeveralCameras in this controls class still takes a list of the old type, so it no longer matches its callers or the updated web-service proxy. The signature and loop need to follow the rename so the project builds and behaves as before.

ProcessSeveralCameras takes a List<ServerCyvitixID>, loops over it, and looks up each ID with DataManager.GetInstance().FindCamera to build a list of UICamera objects. The rename is happening across the whole project, including the UILogic fields, events, and proxy calls such as addNotificationServer. Once FindCamera and the callers work with ServerViqID, this method's parameter and loop variable become the odd ones out, and the build breaks. I'm not adding an adapter or a conversion overload, because a plain rename keeps one ID type everywhere and adds nothing new to maintain.

Behaviour stays the same. Null cameras from FindCamera are still skipped, and the list is passed on just as it was. I still need to check that the overload above, which calls ProcessSeveralCameras(cameras, …), now builds a List<ServerViqID>. I also need to search for any remaining ServerCyvitixID references in this file. A test should confirm that passing a mix of known and unknown IDs gives only the known cameras.